Levels in the level picker come out in the wrong order once elevations are negative or have different numbers of digits. The RaaS version is never detected correctly from the assembly version. Some callers also need floor surfaces ordered from lowest to highest elevation, not only highest first. All three should behave correctly.

The level dictionary key is built from `lvl.Elevation.ToString("F2")` plus the UniqueId. If the collection is ordered by key, which it probably is, the strings sort as text: "-3.00" lands among the positives, and "10.00" comes before "9.00". I'll shift the elevation by 10000000.0 and format it as "000000000.00". The shifted value is then non-negative with a fixed number of integer digits, so text order matches numeric order. This holds for any realistic elevation, since a value below -10000000 or large enough to need more integer digits would break it. I keep the UniqueId suffix so keys stay unique, and I should check that nothing parses the elevation back out of the key. A test should add levels at negative, single-digit and multi-digit elevations and check the order.

The version check calls `assemblyName.ToString()`, which returns the full display name rather than just the version, so the first segment after splitting on '.' is probably not a number and TryParse fails. Using `assemblyName.Version.ToString()` makes that segment the major version. The floor sort always uses OrderByDescending. I'll add a flag, defaulting to descending, that switches it to OrderBy. The method signature and any callers that want ascending order still need updating.